When a chronograph package restarts in US mode with the same data, the last shot's arrow speed comes back wrong because it is rescaled as if it were metric. A restart should show the same speed, in fps, as before it.

In RChronograph_Settings.Loaded, when UnitType is "US", the code treats the loaded values as metric. It runs Pkg.ConvertToUS, rewrites temperature, wind and distance, and also divides actions.arrowSpeed by 0.3048. That made sense while nothing was restored, but tabs of a package without a project are now loaded and saved. The arrow speed probably comes back already in fps, the unit it was shown and kept in. Dividing it again inflates it by about 3.28, so a Free-version restart reports a speed far from the one it recorded.

I'll remove the division and say in the comment that the arrow speed keeps its unit, while the other values are still scaled as before. I could convert arrowSpeed to metric on save instead, but I would need to check that against how actions stores it. A test should restart with the same data, set restart to true, and check that the shown speed stays within 297 to 303 and that no second free shot is allowed.